The power-off state machine misbehaves when the auto-upload wait timer fires at the same time as another action such as ACC on/off or an upload finishing. The timer callback and the other caller can run state transitions at the same moment, which can leave the state and the timer inconsistent. Also, when the upload count limit is reached and the device has already gone to Idle, the wait timer is still re-armed and auto-upload mode is entered again. Actions must be handled one at a time, and nothing further may happen after the limit has moved the state to Idle.

Today `ActionEvent` logs the action and dispatches straight to the matching `Action_*` handler, with no coordination between callers. The wait timer's callback runs on a timer thread. After its early-return check it disarms `waitAutoUplaodTimer` with `Change(-1, -1)` and then calls `ActionEvent(Action.AutoUploadingTimeout)`. Meanwhile ACC or upload events can arrive on other threads and change `state`, `uploadCount` and the timer at the same moment. I want every action to run as one unit, so I am adding a private `syncRoot` object and taking a lock around the switch in `ActionEvent`.

The timer callback needs the same lock around both the disarm and the dispatch. Otherwise another action could re-arm the timer between those two steps, and the timeout would then run against a state it no longer applies to. C# `lock` is reentrant on the same thread. So the nested `ActionEvent` call inside the callback, and any transition that raises the timeout again from inside a handler, will not deadlock.

The second problem is in the upload branch that calls `ChangeState(State.WaitUploading)`. The existing comment says that once `uploadCount` reaches its limit, this transition triggers the timeout and powers off at once, leaving the state Idle. The code still goes on to re-arm `waitAutoUplaodTimer` and call `GoToAutoUploadMode()`, which starts a periodic timer and re-enters auto-upload mode after power-off. I could try to decide the limit before calling `ChangeState`. But the limit logic already lives in the transition, so the simplest fix is to check `state` afterwards and break out when it is no longer `WaitUploading`. I am replacing the stale comment to match.

Some callers may still need a look. Anything that calls `ChangeState` or touches the timer without going through `ActionEvent` is still unprotected. `Dispose` probably should take the lock too, and I should confirm that nothing inside the handlers blocks for long while holding it. Tests should check two things. First, reaching the upload limit leaves the state Idle with the timer disarmed and auto-upload mode not entered again. Second, firing the timer callback while another action runs on a second thread never produces an inconsistent state.